The georeferencing tool treats `TgGeoOperationId.Nothing` as the signal to create a parcel sheet. That means the "no operation" state also triggers sheet placement, the cursor reset and the "select sheet location" prompt. The fix is for sheet creation to be its own explicit operation, so the idle state no longer behaves like sheet creation. The file also needs to keep compiling against the current managers and `Utilities` namespaces.

Right now three branches in this tool key off `TgGeoOperationId.Nothing`. The reset handler sets the default cursor and calls `Reset()` for the azimuth table, orientation and `Nothing`. The data-point handler builds a `CPPoint3D` origin and creates a sheet when the operation is `Nothing`. The prompt code shows `ManagersStrings.SelectSheetLocation` for `Nothing`. So a tool with no operation set behaves as though the user asked to place a sheet, and there is no way to tell "idle" apart from "create sheet". I switch all three checks to `TgGeoOperationId.ParceSheetCreation`. That name is spelled oddly, but I match it as it is spelled rather than introduce a new value. Other call sites that start this tool for sheet creation probably still pass `Nothing` and need a look, or sheet placement will silently stop working.

This file also needs `Bentley.topoGRAPH.EngineViewer.Managers` imported, presumably for `ManagersStrings`. It needs an alias making `Utilities` resolve to `Bentley.MicroStation.InteropServices.Utilities`, which avoids ambiguity with another `Utilities` type, the same as in the sibling georeferencing files. A test should check that `Nothing` produces neither a sheet nor the sheet prompt. It should also check that `ParceSheetCreation` produces both, and that a reset under `ParceSheetCreation` restores the default cursor.